The single fight activity lacks two things the team activity already offers. There is no page listing the entrants with their sportsmen where either can be edited, and there is no way to see the bracket for one discipline. Its competition, fights and results pages also only exist if something else sets them. Going the other way, the team activity has no fights list at all. Organisers need to edit entrants, check a discipline's bracket and work through the fights in both kinds of activity. Edits to an entrant or sportsman should take effect only when applied.

In this activity view model, CompetitionViewModel, FightsViewModel and ResultsViewModel are plain auto-properties. Nothing here builds them, so a page exists only if something else assigns it. The team activity already does this better. It keeps backing fields and calls Page(ref field, factory), which creates the page the first time it is read and still lets a setter replace it. I will use the same pattern here for all of them and add a TeamsViewModel page next to the others. For that page and for the bracket I will reuse the team activity's TeamsViewModel and FightTeamGridViewModel rather than write a second copy. Both are written against FightActivityViewModelBase<TeamAttributeModel, SportsmanAttributeModel>, so they should fit. GridViewModel is created in the constructor with this activity as its ParentViewModel. A new GridDiscipline property chooses which discipline it draws: setting it hands the grid the fights whose Discipline equals the chosen value. That list is taken once, at the moment of choosing. It will need a look whether the grid must be filled again when the fights are read anew.

In the other direction, the team activity should show the fight activity's FightsViewModel. That page is currently typed to FightActivityViewModel and reads Attributes.CourtCount and Attributes.NumberingType directly, and the team activity's attributes are a different type. CourtCount is already abstract on the base. NumberingType is not, so I am making it abstract there and overriding it in both activities from their attributes. FightsViewModel can then read ParentViewModel.NumberingType and ParentViewModel.CourtCount. Its Refresh also has to cope with the activity replacing its Fights collection by rebuilding the view.

A test should pin down the copy semantics. Opening a team from the teams page edits a clone. The original team keeps its name while the dialog is open, and takes the new name only after ApplyCommand runs.